Looking up matches by date in the match service fails. The criteria query filters on a property name that the Match entity does not have, so the lookup breaks. It should return the matches whose stored date equals the given date, so that date filtering works.

GetByDate builds an NHibernate criteria query on Match with Restrictions.Eq("DateTime", date). The entity's date property is Date, which is how the new service tests set it (new Match { ... Date = date }). Criteria resolve property names against the mapping, so "DateTime" does not resolve. The query probably throws at run time rather than returning an empty list. The fix is to name the real property, "Date", in the restriction, and to correct the doc comment to match. The semantics stay as they are: this is still exact equality to the stored precision, with time of day included. I am not turning it into a whole-day range query, because the comment documents exact matching as the intended behaviour.

Other criteria that use string property names in this service may be worth a look for similar mismatches. A test should add two matches a day apart at the same time of day. It should then check that GetByDate with the first timestamp returns only that match, and that an unused date returns an empty list.